The `Step` class is meant to represent a whole step file, but today it holds nothing useful. It only has a nested rate-type enumeration and no properties at all. So there is nowhere to keep the test name, creator, battery data, global protection and record settings, or the step list. Code that loads or saves step files needs those header fields to live on this object.

Right now `Step` has only a nested `RateType` enum, with values from CRate through g. It has no data members, so a step file's header cannot be kept on it. I am turning it into a plain data holder with auto-properties. These cover test name, creator, SN, remark, file name, step type, battery mass, standard, specific and multiple capacity, and a `RateMode` flag. They also cover a start step ID, an `IsCycleStart` flag, a `GUID`, the global and whole protection settings, the step list, and a `Rest` of type `TelletiaPrtRest`. This matches how sibling classes like `ConditionStep`, `SimStepParam` and `StepPrtItem` are being filled in. The string properties default to "" so a fresh object never carries null text. `Rest` and the Guid keep their defaults, so callers have to cope with a null `Rest`.

Dropping `RateType` is the risky part. Any code that refers to `Step.RateType` will stop compiling, so I still need to search the project for uses. `GlobalPrt`, `WholePrt` and `ListStep` stay strings, probably holding serialized content, rather than typed objects. A test should check that a new `Step` has empty strings and not nulls, and that every property round-trips whatever the step-file reader or writer expects.